Builders' version-specific setters that take an interface type (for example the TM10 `WithTime` on the `CMwCmdSleep` builder, or the TMF `WithBlock` on `CMwCmdWhile`) should set properties that the node class inherits from a base class. The built node should then hold exactly the instance that was passed in. This matters so that version-targeted building works across the whole hierarchy.

Several node classes expose properties they inherit, such as `Time` and `Block` on the command classes, `Layout` on `CGameMenuFrame` and `CGameControlCardNetOnlineEvent`, and `FlyingLookDownFactorFromSpeedRatio` on the `Race3` camera. Their version builders offer `With...` overloads typed as the version interface, like `IMwCmdExpNumTM10` or `IControlLayoutTM10`. My suspicion is that these interface overloads, when the property is inherited, do not forward the node to the inherited setter. The likely result is that the value is dropped, or ends up somewhere other than the property the caller later reads. I still need to confirm exactly where the path breaks in the builder code.

The fix I prefer is to route the interface overload back to the concrete node and through the base class's existing setter. Each builder keeping its own copy of the property would drift from the real one. The fix probably belongs in whatever produces these builders, so that every engine gets it. The tests should pin identity with `Assert.Same`, not mere non-null. They should cover more than one engine and version: MwFoundations for TM10 and TMF, Game for TM10, and TrackMania `Race3` for TMSX. The Game test should also use one layout instance across two different builders.